In the NotifyQueueStateType lookup class, several closing braces and method declarations are crammed onto the ends of return lines. This makes method boundaries hard to see and the file awkward to read and diff. The members should be laid out one per line, with no change in behaviour.

In this lookup class, the GetDescription(string) method ends with its return statement, its closing brace and the start of GetLookup(int) all on one physical line. GetLookup(string) also has its closing brace on the same line as its return. The code compiles and works, but a reader scanning for method boundaries misses the GetLookup(int) overload entirely, and any later edit to one of these methods produces a diff that touches the neighbouring one. The NotifyPlanType lookup has the same crammed shape, so I'm tidying both the same way.

The fix is whitespace only. Each closing brace goes on its own line at method indentation, with a blank line before the next declaration, which matches the rest of the class. I'm leaving the return expressions, the FirstOrDefault lookups and the existing comment about duplicate Ids exactly as they are. Since nothing semantic moves, I don't need a new test. Existing callers of GetLookup and GetDescription should behave identically, since only whitespace moves.